Selecting an instrument by resource name leaves the first instrument highlighted alongside the real match, so two rows look selected. Only the matching instrument should be selected, falling back to the first only when nothing matches. Reopening should report whether the session actually opened.

Today the loop that looks for strResName calls SelectResourceInInstrumentList(0) in the else branch on every non-matching row it passes before the match. When the match is not the first row, row 0 gets selected first, and then the match is selected too. The list ends up with two selections and probably two rows painted red. The fallback should only fire once the whole list has been checked without a match. I will guard it with i == Items.Count - 1 rather than add a found flag after the loop, because the break already ends the search on a match. If the last row is the match, the equality check runs first, so it still wins. With a single non-matching row, row 0 is selected once and false is returned.

The close-and-reopen path currently ignores SessionOpen's result, so the caller cannot tell that the reopen failed. I will assign it to bRetVal. The CInstrumentList class needs both fixes as well. A test should assert that only the expected resource is in SelectedItems and is the only row with a red BackColor.